The CTC service validates declaration and arrival templates before saving them, but each validation call builds its context from its own mix of level, mode and type. The template checks use a performance-level, full-mode, creation-type context. Other services validate before commit in different ways again. The template save paths should behave like every other commit-time check: validate up to the error level using commit rules, and reject the template only when there are real errors. The file also carries a long list of stale imports and aliases, which hides what it actually depends on. Both should be cleaned up.

Today the declaration-template and arrival-template paths call Validate on the template with a ValidationContext of ValidationLevel.Performance, ValidationMode.Full and ValidationType.Creation. They collect the results into validationErrors, and if there are any, the save is treated as failed. The same idea, validating an object before it is persisted, appears in the sales invoice service and in the CTC movement handling. Each of those spells the context differently: Medium/APIValidation/Mandatory, SaveDecleration/InternalOnly/WarningsOnly. So what "fails validation" means depends on which service you reach, and none of these contexts says plainly that it is a pre-commit, errors-only check.

I want one meaning for this gate everywhere: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel, ValidationType.Commit. That reads as "run the rules that apply at commit and report anything up to error severity", which is what a save path needs. With Full mode the template checks probably collect findings of every severity. The Any() test after them would then reject templates over findings that are not errors. Scoping the mode to the specified level should stop that. I considered a shared helper that builds the context, but the other services construct theirs inline with object initialisers. Keeping the same inline shape makes each change easy to review next to its siblings, and it does not introduce a new type across assemblies. A shared factory can come later.

The edge case to watch is a template that previously passed but now fails, or the reverse. Creation-type rules and commit-type rules may not be the same set. Some validators may be registered only for Creation, and those would stop running here. I still need to look at which rule attributes target which ValidationType before I call this behaviour-neutral for well-formed templates. The handling after the Validate call stays as it is. Whatever lands in validationErrors still drives the same failure branch.

The import cleanup is mostly mechanical. The aliases for CustomerContact, ExpenseableItem, HauliersTemplate and ReportSettingRecord exist to settle name clashes between domain entities and data-provider models. Once the namespaces that caused the clashes are gone, the aliases are dead too. The usings inside the namespace block go as well. The one call site that depended on them is SerialiseAndSendReferenceData. It chains ToDto() and then BinarySerializeObject() as an extension method, which needs the CYRETIX.Sequoia.Common.Utilities import. Rather than keep that import for a single call, I'll call it as a static method, Utilities.BinarySerializeObject(referenceData.ToDto()). I still need to confirm that the Utilities name resolves to the intended static class through the remaining usings, and not to something else from inside the CtcService namespace. ToDto still comes from the print-client mappers namespace, which stays.

Beyond this file, the same context swap goes into the sales invoice validation and the CTC movement validation, with their stale imports trimmed too. Another CtcService file is gaining the imports its new unloading-permission-report code needs. Since these are partial pieces of the same namespace, I should make sure nothing I delete here was quietly serving those files. A build of the service project will tell me that.

For tests, I'd pin down that saving a declaration template and an arrival template passes a context of Error, UpToSpecifiedLevel and Commit to Validate. A template with only non-error findings should save, and one with an error-level finding should be rejected through the existing failure branch. A test should also check that SerialiseAndSendReferenceData still produces the same serialized payload for a known IReportReferenceData, so the switch from extension call to static call changes nothing on the wire.